The student sailing page and the unit information modal can show images or controls that the screen dump reports as "(missing)", and the tests do not catch it. The tests should fail whenever either screen shows something as "(missing)". That way a broken asset or an unresolved control on a student's unit path is caught, not quietly passed over.

Right now the student test taps 刘小雨 and checks with InOrder that the StudentSailingPage shows the name, "Sailing-1" and the unit CachedImages. Later it opens Unit 2's UnitInformationPage and checks the module labels and the xx*.png and mokuaikuang images. InOrder only asserts that the expected substrings come in order. So a screen with a broken image or an unresolved element marked "(missing)" between them still passes. Another test already guards its screen with Assert.DoesNotContain("(missing)", screen), so that is the pattern I'll follow here.

I'll add the same assertion right after each InOrder check, on the same captured screen string. That checks the whole dump, not just the items I name. Listing every image by name would be brittle and would still miss elements I didn't think of. Other files in this round probably fix what made these screens show "(missing)". Those fixes should be looked at together with this test. The test should pin down that both the sailing page and the unit modal render fully.